The view model that loads a saved profile's target device filters builds each TargetItemViewModel with named arguments such as conditionType, smartGroupId and smartName. The constructor does not accept those names, so the code does not compile. The constructor should accept the names its callers use.

Today the TargetItemViewModel constructor takes `type`, `smartFilter`, `smartFilterId` and `ipAddress`. The code that rebuilds `TargetInfoList` from `_profile.TargetDeviceFilters` calls it with `conditionType:`, `smartGroupId:` and `smartName:`, which match none of those names. I could rewrite every call site, one for each case in that switch. Renaming the parameters is smaller and keeps the call sites readable. The mapping stays the same: `smartName` sets `SmartFilter` and `smartGroupId` sets `SmartGroupId`.

The IP address parameter probably has to be spelled `IpAddress` to match a named argument at the call sites. That spelling hides the property of the same name, so the assignment inside the constructor must use `this.IpAddress`, or the assignment targets the parameter instead of the property. Parameter order and the empty-string defaults do not change, so positional callers keep working. Other callers using the old names, if there are any, still need a search. A test should build rows with named arguments for each condition type. It should check that each value lands in the right property, that `IpAddress.Value` holds the passed address, and that omitted fields stay as empty strings.